From a fresh start, Tranzyty > Szukanie aspektu do planety radix and Tabela aspektów do planety radix do not properly lead, after the person's data form, to choosing the transiting planet (or cusp) and aspect. The table skips that choice, and the search does not reach it from here. Both should ask for it, then for the years or the place and start of the search.

In frmDane, the dispatch on horoskop sends every "krysztaly…" mode straight to frmLeonowe, the table form. That form needs a planet or cusp and an aspect that nobody has picked yet. The "szukAsp…" modes have no branch of their own here, so the data form does not hand them on to the selection step. frmSzukanie is the form that collects planet and aspect, and it then asks either for the table's years or for the place and start of the search. So both families should go to it. I am merging them into one ElseIf rather than adding a separate branch, because the next step is the same. frmSzukanie probably decides by horoskop which follow-up to open.

The menu handlers also need to set lw = "t" and aw ("4" for planets, "5" for cusps) so frmSzukanie starts in the right state. The search's chart header should print the moment that was found. A test should select Demowska, click Wykreśl, and assert that frmSzukanie becomes visible. It should then check that the Sun search from Gdańsk on 1 March 2025 lands near 11 March. For the Mars table over 2025, it should check that frmLeonowe fills with rows.